Many files in the Oak core process code carry using directives for namespaces they never reference. These make dependencies look wider than they are, clutter the headers and raise IDE/analyzer warnings. The unused imports should go, with no change in behaviour.

This file in Dratanor.Oak.Core.Processes imports Dratanor.Oak.Core.Primitives and Grunt.Foundation, and I believe nothing in it resolves a type through either. Neighbouring files carry the same kind of leftovers, such as ProcessSystem, ChartMaps, TableObjectsOperations and several serialization namespaces. They are probably left over from refactors that moved or renamed types. Each one hints at a coupling between namespaces that does not exist. I am removing directives only and leaving the code alone, because the aim is an accurate header, not restructuring. Sorting the usings or switching to global usings would widen the change for no gain.

The risk is a directive that looks unused but still supplies an extension method or a type used only in an attribute or in nameof. The compiler will catch that, so the check is a clean build of the solution with no new CS0246 or missing-extension errors, plus the existing tests passing unchanged. Other files get the same treatment in this pass.